Two bugs in the editor need fixing. First, the bank/patch picker greys out slots that are not really taken. Any footswitch whose second byte happens to have bit 64 set is read as a bank/patch pair, even when it is a library MIDI send or a relay switch. Those switches also preselect a made-up slot. Second, choosing "Save As" into a folder that does not exist fails badly. Instead, the user should see the error, and the unsaved settings and window title should stay as they were.

Today the code that prepares the bank/patch dialog reads Data(494 + j) for each switch on the current page and treats bit 64 as "this is a bank/patch pair". It does the same for EditFsw when it computes BankPatchSelection. It never checks what kind of action the switch has. So a library MIDI switch sending 74, or a relay switch with 81, gets decoded as a bank and patch. Both values have bit 64 set. A slot is wrongly greyed, and opening the dialog from the relay switch preselects something other than 255. The fix is to require GetFswActionType of the primary byte (masked with 63) to be FswActionType.Patch as well as bit 64. I do this in both places so that the greying and the preselection agree. Masking the secondary byte more tightly would not help, because the overlap is in the same bit.

The save failure comes from SaveFile building its StreamWriter in the declaration, before the Try. A missing directory throws outside the handler. I declare the writer and create it inside the Try, so the existing error path probably reports it. The caller then must not mark the settings clean or put the file name in the title. That still needs a check.

The tests set up one library MIDI switch, one real Patch 3 of bank B, and one relay switch. The dialog should grey only "B3", and the relay switch should leave BankPatchSelection at 255. For saving, a path under a non-existent subfolder should produce exactly one message containing "no". The form should stay visible, bSettingsDirty should stay true, and "x.eep" should not appear in the title.